The domain mapping code has accumulated small readability problems. Coverage-exclusion reasons are misspelled in several classes ("Deffered", "Defered", "expedency"). Some code casts values that already have the right type, copies a parameter into a local alias before using it, or uses terse names such as `bmp` and `miny`. None of this changes behaviour, but it makes the code harder to read and search, and the misspelled reasons show up wherever those exclusions are reported. The wanted outcome is the same behaviour with correct spelling and clearer code throughout the mapping and overlap areas.

In `BoundaryMapService.UpdateBoundary`, the `group` parameter is copied into a local `aGroup`, and every later use goes through that local. Because `BoundaryGroup` is a reference type, `aGroup` and `group` are the same object. The comment already says that removing a path changes the caller's object. The alias therefore adds only indirection, and it suggests a copy that is never made. `sprayType` is already declared as `int`, so the `(int)` cast when assigning `Regions[0].SprayType` does nothing. In `UpdateBoundaryMaps`, the loop variable `bmp` is used both as the repository key and as the dictionary key. A full name like `boundaryMapPath` makes that clearer.

I will use `group` directly, drop the cast, and rename the loop variable. The behaviour must stay identical. Paths are still removed from or added to the caller's `Paths` collection. The set passed to `UpdateBoundaryMaps` is still a fresh `HashSet` built from `group.Paths`. The array sent to `spraySessionService.UpdateBoundaries` is still built from the same collection. I am not touching the comment about the `Except` pass never finding anything to remove. This is a tidy-up, and that logic is out of scope.

The attribute text changes from "Deffered for expediency" to "Deferred for expediency". I want one consistent spelling across every class that carries the exclusion, so the sibling classes get the same fix. That covers the recorder, the prescription service, the event args classes, the overlap processors and `MappingService`. The same goes for matching redundant casts such as `(int)NozzleMax` and `(int) boundaryType`, for temporaries that are only returned, and for the `miny` parameter name. I still need to check whether anything reads those reason strings literally, though they are probably only used for reporting.

This class is excluded from coverage, so I don't expect dedicated unit tests. If I add one, it should check that `UpdateBoundary` with `remove` set still mutates the passed-in group's `Paths`. It should also check that adding a path already present does not duplicate it. Beyond that, the solution should build with no change in behaviour.